Two bugs need fixing. When Alex's punch and its wave hit an enemy in the same frame, the enemy can die twice: it explodes twice and the kill score is added twice. Also, a chained killable node can throw when touched by a collider that has no parent, so Alex cannot walk through it. Kills should count once and chained nodes should tolerate such colliders.

In Killable's death path, the code plays the death sounds and calls Destroy(gameObject), then spawns the explosion and adds scoreWhenKilled. Destroy only takes effect at the end of the frame. So if a second collider, such as the punch wave landing together with the punch, triggers the same frame, nothing stops the death path from running again. Setting enabled = false right before Destroy should block that re-entry. That assumes the collision handling checks the component's enabled state, which probably needs a look. The change is small and keeps the existing order of effects.

KillableNode's chained branch calls collider.transform.parent.CompareTag("Player") without checking for null, so a collider with no parent throws. I'll add a null check on the parent.

The test gives Alex the PowerBracelet, punches with Z and then X, and asserts the score is exactly 100. It also walks Alex through a node chained to a previous node and asserts that the node survives and Alex isn't dead.